When a player finishes the last level of a basic category, the game moves straight into the next basic category. This happens even when that category's challenge version is already unlocked. The player should get to choose at that point: go on to the next basic topic, or take on the challenge version of the topic just finished. Without this, the challenge track is easy to miss.

Right now the next-level handler works out `nx`. If that points past the end it shows `menuC.showMinFromLevel()`. Otherwise it calls `menuC.levelHit(nx[0], nx[1])` with no prompt, even when the category changes. I want to stop at that moment when we're on the basic track (`!LevelData.isChallenge`), `nx[0]` differs from `catNow`, and the challenge twin of `catNow` has been started. I read "started" as `menuC.playedList_challenge[catNow][0] > 0`, and I bounds-check both the outer list and the inner list first. In that case the game hides `wonMenu`, instantiates a choice prefab over the board, and keeps it in `currentLesson`, as lessons are kept. It then hands the `LessonTime` a reference to this loop and the two topic names. `easyHardChoiceMade` takes it from there. I could have built a new menu screen in the menu controller, but reusing the `LessonTime` prefab path fits how lessons already appear over the board.

The button names must match what `ChallengeButtonResponse.setIt` expects. So I keep a static array of the basic list headers. I guard `nx[0] < topicNames.Length` so a category beyond the named ones simply falls through to `levelHit`. A null `choicePrefab` also falls through, so scenes without it behave as before. The lessons builder needs to wire `choicePrefab`. A test should check three things: winning the last level of a basic category with its challenge open shows the choice screen with both topic names; the same win with the challenge closed goes straight on; and challenge-track wins never prompt.